Three convenience overloads of the message collection's Add method never return. Adding a message with a return code and sub-objects, with only a return code, or as a placed message of a given type overflows the stack and crashes the process instead of recording the message. These overloads should store the message with the values the caller gave and sensible defaults for the rest, like the other overloads.

Each of these overloads forwards to Add with named arguments, expecting the call to reach the full overload and fill the remaining parameters from its defaults. But every named argument (returnCode, subObjects, MessageType) is also a parameter of the calling overload, and the positional arguments match its own signature exactly. C# overload resolution therefore picks the method itself as the best match, so each call recurses until the stack overflows. Reordering or renaming arguments would stay fragile, because any overload whose parameters fit exactly wins again.

I will make each one call the full overload positionally, passing every argument so only that signature fits: 1, null, MessageType.Error, null for the middle slots, the caller's return code and sub-objects, and ReturnCode.Failure with the caller's message type in the typed-message case. The return-code-only form has no sub-object id, code or inserts, so it uses CMessage.UNASSIGNED twice and an empty string. These literals probably match the full overload's defaults, but I still need to check that, and to look for other overloads that forward the same way. A test should call each of the three overloads and assert that it returns and that the stored message carries the given return code, sub-objects or message type.